The conversation screen's Arabic handling depends on a language enum and a text extension that it pulls in through the SelrotecPointAndClick and UI.ViewTalkable namespaces. Elsewhere in the UI, the same "is Arabic selected?" check is written against several different enums: Localization.Language, Languages, LanguageSet.AR and SELROTEC.LanguageType. We want one shared language identifier and one shared helper for custom-tag replacement across all of these screens. The conversation manager should stop depending on those two namespaces. Right-to-left rendering and tag replacement must behave exactly as before.

Right now ConversationManager_Modify picks between RTL and LTR text in many places. Each time it compares Options.GetLanguage() with (int)Language.Arabic. That happens when filling sentence lines, clearing a line, setting option text (txtBeforeAR/txtAfterAR), ordering choices, and showing the sentence or question text. Choices are reversed when the language is Arabic. The question text is fetched from the AC global variable "ConversationQuestion" and passed through a CustomTagReplace extension method on string. Both that extension method and the Language enum probably come from the SelrotecPointAndClick and UI.ViewTalkable usings.

The real problem is spread across the codebase. Each UI component names its own enum for the same check. I can't be sure all of these enums give Arabic the same integer. If they differ, the comparison against Options.GetLanguage() could quietly disagree between screens. On top of that, this file needs two namespaces only for the enum and the tag helper. I'm moving every such check to a single LocalizeLanguage.Arabic. The tag helper becomes a static call, SelrotecCommonFunc.CustomTagReplace(text), which the new DocDataBaseIndexScroller already uses. Once this file no longer needs anything from SelrotecPointAndClick or UI.ViewTalkable, I can delete both usings.

I could have kept the extension-method form so the call sites stay shorter. That would leave an extension living in a namespace I'm trying to stop depending on. A single static helper that every screen calls the same way is easier to find. Likewise, I could alias the old enum names to the new one. That keeps the fragmentation in place, which is the thing I'm trying to remove.

The main edge case is the integer value. LocalizeLanguage.Arabic has to equal the language index that AC's Options.GetLanguage() returns for Arabic. Otherwise every RTL branch silently takes the LTR path: wrong text components get activated and choices are no longer reversed. I still need to check the new enum's ordering against the AC language list in the project settings. I also need to confirm that SelrotecCommonFunc.CustomTagReplace gives the same output as the old extension for the same input. The order of operations should not change: the variable's TextValue is read first, then tag replacement runs. Removing the usings might also break something else in this file that came from those namespaces. I need to compile and check that nothing besides the enum and the extension was coming from them.

Other files need the same replacement. DocTabButton, SystemWindowButton, ConversationSentenceSubmit, SNSSearchResultView, SystemWindowUI, DocDataBaseDetail and SNSPostView each use one of the old enums. Any remaining references to the old enum types and the extension should be searched out. I should only retire those types after the search comes back empty.

To test, I would switch the language to Arabic and open a conversation. The AR text objects should be the active ones, the choices should appear reversed, and custom tags in the question text should be replaced. Then I would do the same in a non-Arabic language and expect the standard text objects and normal order. A small assertion that (int)LocalizeLanguage.Arabic matches the Arabic index in AC's language list would catch the value mismatch directly.